Bearings written to an overflow file come back incomplete. The source type, S-meter reading and both standard deviations are lost on the way, so a bearing from a mobile site reads back as if it came from another kind of site. Separately, the time-span query on the bearing list hands back a live view of the list. A caller that iterates the result while bearings keep arriving hits a collection-modified failure. A bearing should read back with every field it was written with, and a time-span result should be a stable snapshot. Both need tests.

Right now WriteBearingToFile writes the location, SiteTimeStamp and GeoSourceID, and ReadBearingFromFile reads back the same set. geoSourceType, SMeter, StdDev and RandomStdDev are never written, so after a round trip they hold whatever the fresh Bearing started with. For a mobile source this matters beyond the missing numbers. The bearing's Value probably takes Heading into account only when the type is MOBILE, so a lost type quietly changes the direction. I'll append the four fields to the end of the record in the same order on both sides. That keeps the existing layout intact and the change small. The test should write a MOBILE bearing with Value 300 and Heading 90, read it back, and expect a Value of 30, which is 390 wrapped, along with SMeter 182, StdDev 2 and RandomStdDev 3.

GetBearingsInTimeSpan builds its LINQ query inside the lock, but the query is lazy. It actually runs later, outside the lock, while it walks the same List that Add mutates. I'll materialise it with ToList under the lock so the caller gets a copy. Returning the query unevaluated and asking callers to lock would push the burden outward. LatestBearing reads the list with no lock at all, and ReadOverFlow moves the position of a stream the timer also writes to. Both should take the list lock too. GetBearingsOfTypeInTimeSpan should treat a null result from GetBearingsInTimeSpan as an empty sequence rather than throwing.

For the tests, I'll extend the time-span case. It will loop over the bearings from T0 to T0 plus 2 seconds, which is two of the five, and add one bearing per pass. Then it checks that the count is 7 and that nothing threw. It also confirms that a BearingList built from an empty array holds nothing. These tests need the Doppler.GeoConversion and SolmeRix.Collectors usings.